Two things are broken in the label views. When labels are sorted, built-in labels such as the inbox and trash compare equal to everything, so they land in arbitrary positions among the user labels. They should always come first, in their defined order, with user labels after them sorted by name ignoring case. Separately, the observable list used for displayed items never tells its bindings that Count or the indexer changed, so bound views can show stale data.

Right now DataLabel.CompareTo returns 0 whenever either side is built in. A sort therefore has no fixed place for built-ins, and the comparison probably isn't even a consistent total order. The BuiltInLabels list already defines a sensible order, so I want CompareTo to use it. I'll look up each label's index in BuiltInLabels and compare the two indexes as unsigned values whenever either label is built in. A user label's index is -1, and cast to uint that is larger than any real index. So built-ins precede user labels and keep list order among themselves, without extra branches. When neither label is built in, the existing OrdinalIgnoreCase name comparison still applies. The doc comment on BuiltInLabels has to change, because order in that list now matters. The test should sort a mixed list and expect inbox, trash, then the user labels in name order.

In ObservableRangeCollection, the protected PropertyChanged event is overridden so handlers attached through INotifyPropertyChanged are stored there. The base OnPropertyChanged probably raises its own event storage, which those handlers are not in, so "Count" and "Item[]" notifications never reach them. Overriding OnPropertyChanged to invoke our event fixes that. I'll pin it down by subscribing through the interface, calling Add and then SetContent, and expecting Count and Item[] twice. That expectation of one pair for SetContent is worth checking against its body.